A column type named "File" is not recognised by the CESEnum_BaseType mapping. Picture and file columns already resolve under several alternative names, but plain "File" does not. It should resolve to the same link/file base type as the other file names, so that those columns are handled as files.

The CESEnum_BaseType enum maps many spellings of a column type onto a small set of base types. For files, Link, Cbt_File, tFILE and B_ESInfo3_File all equal esBaseTypeLink. Pictures already have the parallel aliases Pic, Cbt_Image, controlImage, tPICTURE and B_ESInfo3_Picture. The bare name "File" has no entry, so any lookup that parses a type name into this enum probably fails or falls through to a default for such columns. The simplest fix is one more alias, File = esBaseTypeLink, next to the workbench file names. That keeps the enum as the single place where type names are resolved, rather than special-casing the string wherever it gets parsed.

Duplicate values are fine here because the enum already gives esBaseTypeLink several names. Reverse lookups from value to name, though, stay ambiguous, so I still need to check whether any code turns esBaseTypeLink back into a name. If name parsing is case-insensitive, "File" might clash with an existing member. A test should check that parsing "File" yields esBaseTypeLink.